The fuel-station tests each build their own throwaway users with a private helper. The pedidos and totem tests carry near-copies of the same thing. One posto test also switches the station module on and restores the saved configuration around its body. That wrapper touches global state, and the test does not need it to prove that a pending fueling is charged by the PDV sale. I want those tests to create users through the one shared helper that the other test classes use, and to stop toggling modules, so the suites stay simple and independent.

Today PostoTestes has two private helpers that other test classes also reinvent. `Usuario(perfil, supervisor)` saves a new user through `UsuarioServico` with a random "posto…" login, a fixed password and `PodeAutorizar` set from the flag. PedidosTestes has its own `Operador()` and TotemTestes builds an operator inline, all with the same shape. Three copies of "make a throwaway user with this profile" is duplication that drifts. The shared `UsuariosTestes.Novo(perfil, podeAutorizar:)` replaces all of them, and I need to confirm that its signature takes the profile positionally and the authorize flag under that name.

The second helper is `ComPosto`. It calls `BancoDeTeste.Garantir()` and reads the current active-modules and segment keys. Then it saves `Modulos.Ligados` plus `Modulos.Posto`, runs the action, and in `finally` writes the old values back and calls `Modulos.Recarregar()`. Only `Abastecimento_pendente_e_cobrado_pela_venda_do_pdv` uses it, and it first asserts `Modulos.Ativo(Modulos.Posto)`. That flips configuration that is probably process-wide, for the length of one test. If test classes run in parallel, another test reading modules in that window sees a different set, so the restore in `finally` does not fully isolate anything. What the test checks is service behaviour: F5 brings the pending fueling, the sale charges it, it disappears from `ObterAbastecimentos`, and stock goes from 1000 to 980. None of those calls go through the module gate in this test, as far as I can tell. I'll double-check that `PdvConsultaServico` and the sale path do not refuse work when the module is off. If they did, the test would fail loudly, which is better than hiding the dependency.

I could keep the wrapper and just make it safer, for example by serialising the collection. But that keeps the global mutation for an assertion the test doesn't need. Whether the module switch itself works belongs in a test about modules, not in one about charging fuel. PedidosTestes also has a test that only saves modules and asserts they are active, and that coverage belongs with the module configuration too. So I turn the lambda body back into a plain method body. The nested lambda inside it stays as it is, and only the outer `ComPosto(() => …);` wrapping and the `Modulos.Ativo` assert go.

After that, nothing in this file seems to need `PrireFen.Dados` directly. `Modulos` and `BancoDeTeste` were the reasons for that using, while `ConfiguracaoServico` comes from `PrireFen.Dados.Servicos`, which stays. I'll drop the using and let the compiler tell me if I'm wrong.

Every call site that used the helper switches over. That covers cancelling with a frentista and an admin authorizer, the afericao refusal for an operator, and the LMC block where a caixa cannot close and an operator cannot reopen even as a supervisor. The last one becomes `podeAutorizar: true`. The tolerance and encerrante-adjust refusals for an operator switch too. The user's display name and login prefix change, but no assertion reads them. The password only matters if a test logs in, and none here do.

The tests should still pin the same rules. A pending fueling is charged by the PDV sale and leaves the pending list with stock deducted. An operator cannot cancel without an authorizer, register an afericao, set tolerance or adjust an encerrante. An operator who may authorize still cannot reopen an LMC, and a caixa cannot close one. Because these depend only on profile and authorization flag, the shared helper has to set both correctly.